The goods-ledger form code has become wordier than it needs to be. The three-line doc comments on the stock and journal refresh methods are too long, and hiding the two ID columns takes a whole loop. The code should be tightened as part of a wider tidy-up of the forms, with no change to what the user sees in the grid.

Right now Refresh_库存 binds dgv_Main to the first table from Select库存 over the full date range. Refresh_流水账 binds it to SelectByDate, using dateInterval's begin date and the day after its end date. It then hides 记录帐ID and 记录票ID by looping over a string array, and sets the 日期 column's format to yyyy-MM-dd. Each method has a three-line summary comment. Nothing here is broken. It is just verbose next to the designer side of the form, which is moving to object initializers and a CommonX.Add helper.

I'll fold each summary into one line and keep its meaning. The line for the stock method no longer needs the "增 or 减" aside. For the two columns, a chained assignment setting both Visible properties to false does the same as the loop, and with only two names it's clearer. Both column names must still exist in the SelectByDate result. If either is missing, the indexer returns null and the code throws, exactly as the loop does. A test should confirm that both ID columns are still hidden and the date format is unchanged.